Several local names in the AI tactics option code describe the wrong thing, and that makes the logic harder to follow than it should be. The second value returned by OrderOf is called a "kind", but it is compared against candidate targets and looked up as a zone id. The zone pattern variable is called "loitered". The stack found for a fort action's target is called "owner", and the assisting stack in the assist check is called "self". Each of these should be renamed to say what it holds, and the comments should match. Behaviour must not change.

Right now the option-gathering routine unpacks OrderOf(stack) into order and orderKind. That second value has two uses. First, it is passed to session.State.Events.Zones.GetValueOrDefault, so that under StackOrder.DefendLocation distances are measured from a named zone. Second, it is compared with the evaluated candidate's Target to set isOrder, guarded by a length check. In both places it acts as the order's target id, not as a kind. The name "kind" suggests a category, which sends a reader looking for an enum that does not exist. I am renaming it to orderTarget and rewording both comments to say "order target". The zone pattern variable "loitered" also does not say what it holds, so it becomes zone.

The same kind of misnaming shows up twice more. In the fort "cover" override, the out variable from map.Stacks.TryGetValue(action.Target, ...) is called owner, but it is the target stack. We take its position and compare it with the action's cell. "Owner" is easy to confuse with a player, since MapStack itself has an Owner field, so target is clearer. In the assist check, the stack fetched by action.Prep.Id is named self. It is not the stack being scored; it is the helper whose arrival today is checked through ArrivesToday with Stack set to its own id. Calling it self reverses the meaning, so it becomes helper.

I'm keeping this to renames, not restructuring. For example, I could make OrderOf return a named record. That would touch every caller and the other partial files of AiTactics, and it goes beyond what is needed. A tuple element name chosen at the deconstruction site is purely local, so OrderOf's signature can stay as it is. I need to check whether OrderOf declares element names of its own. If it names the field "Kind", that should probably be renamed as well, but deconstruction does not depend on it. The partial files nearby are also replacing magic numbers and poor local names, so these edits fit that work. Because all the new names are locals or pattern variables in separate scopes, I need to confirm that target does not clash with another local in the ranking loop's scope, and helper likewise in its method.

Nothing observable should change. The existing tests that cover DefendLocation distance from a zone, isOrder marking with an empty versus non-empty target, the 400-priority "cover" override when the target stack stands on the action cell, and the rejection of assists whose helper cannot arrive today should all pass unchanged. If any of those paths lacks a test, adding one now would pin down that the behaviour stays the same.